The loop that merges the four per-zone leaderboard responses into rows uses terse locals named `rs` and `r`. They are hard to tell apart from the outer `records` list. I want clearer names so readers can follow which list holds raw JSON and which holds parsed zone entries, with no change in behaviour.

The loop runs over four leaderboard responses. For each zone `i` it pulls the "records" list out of the response, parses it with `Leaderboard.GetLeaderboardFromJson`, and then spreads the parsed entries into `records`. `records` is a list of four-slot arrays. A new row is appended whenever `j` reaches `records.Count`, and each entry's `Row` is set to its 1-based rank. The confusion comes from having `rs`, `r` and `records` side by side. The `rs`/`r` pair in particular hides that one is raw JSON objects and the other is typed entries for one zone.

I'm only renaming them, to `zoneRecordsJson` and `zoneRecords`, and updating the three places they are used. The loop bound, the row-append check, the indexing and the `Row` assignment all stay as they are. Nothing outside this block refers to these locals, so no other code needs to change. A test would only need to confirm that the merged rows and their `Row` values come out the same as before.